A size constraint's reference feature and its size characteristics are kept only on the managed wrapper today. The native size constraint state never learns of them. Evaluation that reads the native state therefore misses the reference feature and the characteristics. Setting either one should update the attached native state too.

Today the private setter of the reference feature property only stores the value in m_pGdtReferenceFeature. SetCharacteristics only stores the collection in m_pGdtSizeCharacteristicCollection. The native SizeConstraintState, which computation reads, keeps whatever it had before. Counter-sink diameter and angle get the same treatment in their persistence load: after setting the managed field, they push the feature's FeatureState, looked up with Module1.GetState on GetNativePointer, into the state's ReferenceFeature. I follow that pattern. I put it in the setter, not in each caller, so that every assignment path stays in sync.

For edge cases: when no native state is attached, SizeConstraintState is probably null, and I skip the update then. When the feature is null, I clear ReferenceFeature instead of resolving a pointer. The characteristics collection goes to state.Characteristics as it is, null included. A test should set and then clear both values on a constraint that has an attached state, and check that the state follows each time. It should also confirm that the property setter and SetCharacteristics do not throw when no native state is attached.